In the gifts window, the handler that runs when a collection item is selected names its parameter `obj`. The name says nothing about what it holds. It should be renamed for clarity, with behaviour unchanged. This matches the same naming cleanup in the networking and customization-saving code.

`OnSelectItem` receives a `CollectionItemPrototype`, stores it in `_item`, and enables `_presentButton` when the item is not null or default. It sets `_amount` to 1 for a real item and 0 otherwise. It sets `_maxValueAmount` to the quantity `DataProvider.Instance.ReturnQuantity` reports for the item's id, calls `UpdateAmount`, and picks the icon sprite. The parameter is called `obj`, and the handler uses `obj` and `_item` interchangeably, which makes it harder to read. I'll rename the parameter to `item` and use it in both places.

An event subscription binds to the method, not to the parameter name, so no caller should care. Any place that passes the argument by name would still need a look, though that is unlikely for an event callback. The quantity lookup still runs only when `_item` is not null or default, so the null path is untouched. There is no new behaviour to test. I only need a check that selecting an item and selecting nothing give the same amount, cap, button state and icon as before.